Most methods of the Master_Aprovechamientos service still throw NotImplementedException. Any screen or sync step that updates, deletes, pages through, or looks up aprovechamientos crashes at runtime. This includes lookups by title, by measuring unit, by prestadora, or for records with no prestadora, plus the maximum-id query and the medidor swap. The existing insert also ignores the Sustitucion flag, so it is lost on save. Every operation should work against the local Master_Aprovechamientos table and behave like the sibling services being filled in alongside it.

Today only agregar, lista and obtenerPorIdAprovechamiento have bodies. Everything else in the class throws NotImplementedException: the update variants, agregarMedusa, the delete, the filtered lists, the paging overload, ObtenerMaximoIdAprovechamiento, and the lookups by Id_Aprovechamiento, IdTitulo and IdUM. The one insert that works writes sixteen columns but leaves out Sustitucion. The sibling services for unidad de medición, instalaciones and Ilogs are getting the same treatment, and their Sustitucion handling shows the column is meant to be persisted.

I follow the pattern agregar already uses. Each method opens a connection from DataAccessManager in a using block and runs parameterised SQL through Dapper's Execute, Query, QueryFirstOrDefault or ExecuteScalar. Every update except the medidor swap is keyed on IdAprovechamiento. The narrow updates (coordinates, prestadora, sustitución, and giro/grupo/tipo uso) touch only their own columns, so callers that change one aspect don't overwrite the rest. The full actualizar sets every column, including Sustitucion. agregar gains Sustitucion, keeps NULLIF(@IdAprovechamiento, 0) so a zero id lets the database assign the key, and agregarMedusa uses the same statement. Where a method receives the entity, I bind it directly. Where it takes scalars, I pass an anonymous object, so parameter names line up with the method arguments.

The SQL leans on IFNULL and LIMIT/OFFSET, which probably means an SQLite store, consistent with the other services. For listaPorIdAprovechamiento(filaInicio, filaFin) I treat the bounds as 1-based and inclusive: LIMIT is filaFin - filaInicio + 1 and OFFSET is filaInicio - 1, ordered by IdAprovechamiento, matching the Ilogs paging. I still need to check how callers pass these numbers. If filaFin is ever below filaInicio, or filaInicio is 0, the computed LIMIT or OFFSET goes negative, and I should look at what the database does with that rather than assume.

For edge cases, ObtenerMaximoIdAprovechamiento wraps MAX in IFNULL(…, 0) so an empty table returns 0 instead of failing on a null scalar. The single-row lookups use QueryFirstOrDefault with ORDER BY IdAprovechamiento. A missing record then yields null, and if a title or IdUM maps to several rows, the lowest id wins deterministically. Callers probably need a null check. actualizarAprovechamientoCambioMedidor rewrites Idum on every row that still points to the old unit, which is the intent when a meter is replaced. listaIdPrestadoraNulo uses IS NULL, because an equality test against null would match nothing.

I don't need to touch the interface, since every method signature already exists. What needs a look is whether MJ_Master_Aprovechamientos exposes a Sustitucion property. The insert and full update now reference it, and Dapper will fail if a referenced parameter has no matching member. The table schema also needs to carry that column.

Tests should run against a scratch database. An insert with IdAprovechamiento 0 should get a generated id and keep Sustitucion. Each partial update should change only its own columns. The medidor swap should move every matching row and leave the others alone. Paging rows 1–N and N+1–2N should return disjoint, ordered slices. The max query should return 0 on an empty table. The lookups should return null for unknown keys and the lowest id when there are duplicates. Delete should remove exactly the targeted row.